The business classes still throw through the old error-wrapping helper, `VSTLError`, in their catch blocks. The project's error handling has moved to `LANVOVEXError`, and every business class, including the locker operation class `bLockerOperation`, should raise through that wrapper instead. Until they all do, errors are wrapped inconsistently, and the old helper cannot be retired. For each method the wrapped exception should keep carrying the same method name and `g_modName`, and control flow should not change, so callers and logs see the same context. Only the wrapper the exception goes through should differ.

In `bLockerOperation`, each public routine uses the same pattern. `FillProperties`, `FillRs`, `InsertUpdateRecord`, `GetList`, `GetOpenLockers`, `IsValid` and `IsLockerOpenForOperation` each wrap their body in Try/Catch. The catch throws the result of `VSTLError(ex, "<method name>", g_modName)`. Where there is a Finally, it clears the data-layer object: `objData`, `objAcno` or `objLockerOperation`. The only thing that needs to change is which helper builds the exception that gets thrown.

The same rename is being made across the other business classes: `bTrnNRD`, `bInstrumentFavouring`, `bControllingBranchMaster` and `bGuaranteeCtrl`. In those classes, `VSTLError` becomes `LANVOVEXError` with the same argument list, and one doc comment in `bInstrumentFavouring` is updated to name the new helper. I'll follow that pattern exactly so this class matches.

I could leave `VSTLError` as a forwarding alias and not touch the callers. That would leave two names for one concept and would stop the old name from being removed, so I'll swap the call sites directly.

I'll keep each method-name string and `g_modName` as they are, including "IsValid" in the routine that contains the `SkipPwdCheck` label. The Finally blocks that release the data objects stay in place.

I still need to confirm that `LANVOVEXError` is reachable from this class with the same signature, either through `BusinessCommon` or a shared module, and that it returns an Exception that can be thrown the same way. I'll also search the rest of the project for remaining `VSTLError` references, in code and in comments, before the old helper can go.

A test should force a failure in one of these methods. One way is to call `FillProperties` when `rsMain` has no rows. The test should then check that the thrown exception comes from `LANVOVEXError` and carries "FillProperties" and the module name. A second check should confirm that `IsLockerOpenForOperation` still returns the data layer's result unchanged when nothing fails.